The DatabaseAccess class keeps the return value of its error message boxes in a DialogResult variable that nothing ever reads. This is dead code that clutters the methods and can raise compiler warnings. Remove these leftovers without changing what users see or what the methods return.

Two methods in DatabaseAccess check their numeric argument before touching the database. One checks id and the other checks patientNumber. If the value is zero or negative, each shows an error box with the OK button and the Error icon, then returns false. Both store MessageBox.Show's return value in a local called result, and nothing reads it. With only an OK button there is nothing worth checking anyway. I'll drop the assignment and just call MessageBox.Show as a statement. This is part of a wider cleanup across the project that also renames unclear variables and removes redundant flag locals and unused usings.

The message text, caption, buttons, icon and the false return all stay as they are. The condition stays exactly `<= 0`. There is no new behaviour, so nothing new needs testing. If tests exist, they should still confirm that non-positive values show the error box, return false and never reach the database code.